Two local variables in the support view model have misleading names. The legacy application service is called `lastApp1`, and the mandant email address is called `recevierPath`, which is misspelled and suggests a file path. Anyone reading the settings-import or error-reporting code is misled. Give both meaningful names without changing any behaviour.

In the settings import, the result of `Service<ILegacyApplication>()` is stored in `lastApp1`. That name says nothing about what the object is. Its only visible use is the `GetPropertiesAsync()` call that loads the old settings, so naming it after its type, `legacyApplication`, makes the null check and the later import phases easier to follow. In the error-reporting method, `Context.GetApplicationInfo(x => x.MandantEmail)` goes into `recevierPath`. That value is an email address, not a path, and "receiver" is misspelled. It is checked with `string.IsNullOrWhiteSpace` and then used as the single recipient in the `To` list of the email message. `receiverEmail` matches both the source and the use.

This is a pure rename, so no logic, exception text or control flow changes. I only need to make sure every reference inside each method is updated. The email variable appears in the whitespace check and in the `To` initializer. Both variables are method locals, so nothing outside these methods should break, though a compile will confirm it. No new tests are needed. The existing import and support-email behaviour should pass unchanged.